The HID report item class carries members that nothing reaches any more. These are the prefix shift and index constants, the value-list maximum size, the lookup-table builders for list and usage values, and the value-string and display-value helpers. Their only callers were in a grid row factory and a usage-table cache that are also going away. The dead surface makes the class harder to read and keeps stale behaviour in the code that looks supported. I want the class reduced to what is actually used, with no change in how items are built, sized or decoded.

Today the item class does two jobs. It encodes and decodes report items: it maps a name to a prefix, recalculates the size bits in the first value byte, and decodes the data bytes with sign handling for logical and physical bounds. It also supports a table editor. FillDictionary builds name tables for USAGE_PAGE, COLLECTION, UNIT_EXPONENT, DELIMITER, INPUT, OUTPUT and FEATURE from alternating name and hex arrays through CopyItemsToDictionary. FillUsageDictionary searches backwards for the nearest USAGE_PAGE and picks a usage table. GetValueString and GetDisplayValue format values as decimal, hex or a raw byte string for display.

The editor half only ever served the row factory, CreateHidItemRow, and its CreateBitsCell helper. Those are leaving the row class, and the descriptor's lazily cached UsageTable and LoadUsageTable are leaving with them. Once they are gone, nothing calls FillDictionary, FillUsageDictionary, GetValueString, GetDisplayValue or CopyItemsToDictionary. PREFIX_SHIFT, PREFIX_INDEX and VALUE_LIST_MAX_SIZE look unused as well. I still plan to search the whole solution for each name before deleting it. They are public, so I also need to check for reflection or string-based lookups.

I could mark these members obsolete instead of deleting them, or keep the usage lookup in case the editor returns. I prefer deletion. The old code had quirks nobody should inherit. OUTPUT and FEATURE overwrote entries 0x0E and 0x0F in their copy of the Input table. Usage pages wider than 16 bits were truncated before the enum lookup. When no usage table matched, the fallback was simply the first table in the list. GetDisplayValue also threw once a decoded value no longer fit in 32 bits. Keeping any of that would suggest it is meant behaviour. If the editor comes back, it can be rebuilt against whatever the data model is then.

Several things must stay exactly as they are. PREFIX_MASK, SIZE_MASK and VALUE_LIST_MIN_SIZE are still used by the encoding code. The size-bit rewrite in the value setter and the GetValue decoding, which returns 0 when there are no data bytes, stay untouched. I also must not remove helpers that were shared with the deleted methods. ConvertByteListToUInt was used by FillUsageDictionary, but it is probably called from decoding paths too, so it stays unless a search proves otherwise.

Removing the usage cache and the table builders may leave the value arrays in CyHIDReportItemTables, the "usage_list" XML resource, and the usage page enum with no readers. Each needs a look, but that cleanup belongs in a separate pass. The same goes for the other leftovers from the same sweep: the report ID members such as GetCount, GetMaxReportID, ReportWithID and GetIDString, the descriptor's ConvertToByteList, and the profile ID and role-index constants. After deleting, I need to make sure any using directives that now go unused are not breaking warnings-as-errors settings, and that CyApiUtils.ConvertToHex and CyUtils.ConvertByteListToDirectHexStr still have other callers or are knowingly left alone.

For verification, the build has to succeed with no missing-member errors anywhere in the solution. Beyond that, a test should pin the behaviour that must not move. A named item should get the same prefix byte. Setting values should produce the same size bits in the first byte. Decoding a signed bound such as FF 80 should give the same 64-bit result. An item with only a prefix byte should still decode to 0. The serialized descriptor bytes for a sample report should match what they were before.